After buying a piggy bank package, the purchase celebration shows the wrong credit amount instead of what the bank held, and closing it does not lead to the post-purchase special offer. Both should reflect what the purchase actually granted, so players see the right reward and the follow-up offer.

Right now `PurchaseCelebrationDialog.SetData` takes the `PurchasePackage` and asks it for `GetGrantValue("Credits")` and `"VIPPoints"` when the dialog opens. `OnCloseInternal` in the executor does the same on `m_package` to decide whether to schedule the `BuyPageSuccessTrigger` notifications. For a piggy bank package, the credit value probably depends on the piggy bank resource. The grant empties that resource, so asking the package again after the grant likely gives 0. The dialog then shows "+0" and the success offer is skipped. The module that `PurchaseAttempt.TriggerComplete` builds with `Package.BuildModule()` before granting still holds the right value.

So I'll keep that module on the attempt as `Granted`. The executor will store it when `ShowSuccess` runs and pass it to `SetData`, which will now take an `IPackageModule`. `OnCloseInternal` will read from the same stored module. I prefer this to rebuilding a module later, because a rebuild would read the already-emptied resource. One edge case: `Granted` stays null until `TriggerComplete` runs. `ShowSuccess` should only come after the grant, but that is worth checking. The test should use a non-round balance such as 12345 and assert the dialog text reads "+12,345". It should then simulate the close click and check that the `SpecialOfferDialog` appears.